When deleting device entries fails partway, the time-attendance terminal is left disabled, because the error handler only shows the message. The terminal should come back enabled even after a failure, so staff can still clock in after an error.

The method calls Device.EnableDevice(device_id, false) before looping over the rows of the Dm_Time_Device_Sub table, and it re-enables the terminal after the work is done. The comment above the disable call already states the problem: if anything throws in between, control jumps to the catch, which only calls GARRERIAMessageBox.ShowErrorMessage. Nothing there turns the device back on, so it stays locked until someone intervenes.

The smallest fix is to call Device.EnableDevice(device_id, true) in the catch, right after the message, and to update the comment to match. A finally block would also work. However, the success path already re-enables the device, and a finally would probably enable it twice, so I'll keep the catch-only approach. The re-enable call could itself fail if the connection is what broke. I'm not guarding against that here, but it's worth a look. A test should force an exception mid-loop and check that EnableDevice is called with true.